When the store is opened on a specific page, such as from the lobby's cheap-pack button or an activity's go button, every other store page stays hidden. Reopening the store from the shop button then leaves those goods unreachable. Every page should stay usable.

Today ShowPage loops over pages 1 to 5 and calls SetActive so that only the requested type's page is active. It then sends CURRENTSHOPCONTENT so DragEvent pages that content. Nothing turns the other pages back on when the store is entered another way. So after the cheap-pack button lands on page 5, a later visit through the shop button can't reach, say, the Gold Pouch card on page 2. The paging already decides which content is current, so hiding pages is probably redundant as well as harmful.

I'll drop the activation loop and keep only the event, so ShowPage chooses what DragEvent pages and leaves every page shown. I won't try to re-activate all pages on each store entry instead: that adds a second path to keep in sync. The class summary and the method comment need updating. Tests should stop asserting that pages are active or inactive and instead check DragEvent.GetCurrentContent. They should also cover buying from page 2 after entering through the cheap-pack button.